Several public names in the battle and player code are misspelled: AchieventDataSave, StartTimrSpan, OnLoseGmae, CurMouth_Net and FingItemNum. They are hard to search for and confusing to read. Every caller should use the correct spellings, and the win and lose screens and tests should behave exactly as before.

Today the win screen calls Player.AchieventDataSave to save achievement progress. It then takes the time since BattleManager.StartTimrSpan, which is set when the battle manager starts, and shows it as whole minutes and seconds. The lose screen does the same. The only problem is the spelling. These are public members reached from several scripts and tests, so I can't fix one definition alone: every declaration and every call site has to move together, or the build breaks.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for one thing. That includes the names StartTime and AchievementDataSave in this file, along with CurMonth_Net, FindItemNum and OnLoseGame elsewhere. Comments that mention the old names need updating too. OnLoseGmae may be wired by name from a scene or another script. That still needs checking, because a string reference won't fail to compile. The existing tests should keep passing on the new names, including the minutes-and-seconds time text and the item counts.